The message box's close routine is named HideSettingDialog, as if it belonged to a settings dialog. That misleads anyone reading or maintaining the message box code. The close method should have a name that says it closes the message box, and the comment that refers to it should match.

In the HyMessageBox code, showing the box detaches the owner's original Content and makes it child 0 of a new Grid. The private close method unwinds that by reading Owner.Content as a Grid and restoring the original element. The method is called HideSettingDialog, though nothing here is a settings dialog. The comment next to the detach step names it too, and closeBox, the mouse handler, calls it. The name most likely comes from copied code. It is only misleading, not broken.

I'll rename the method to CloseMessageBox, which matches its "关闭消息框" summary, and update both references: the call in closeBox and the comment near the detach. The method is private, so other files can't call it and nothing outside this class needs to change, though a quick search is still worth doing. Behaviour stays the same, so no new test is needed. An existing open/close check should still pass.